When a user changes a target's position in the path view's Edit Target dialog and clicks Apply, the new pose should actually land on the target. Today there is no check that the edited world-frame position reaches the target's transform and reference frame, or that the configuration gets invalidated. A regression test should cover this.

Only a test changes here, so I'm pinning down behaviour rather than fixing code. The flow goes like this. The user opens the solution in a PathView and selects a via item; its LgTarget.Target is the RsTarget under edit. They open the edit-target form from the PTH_TOOLBAR_EDIT_TARGET toolbar command, type a new Z into the m_RefPosition PosInput, and press m_Apply. The input is in millimetres in the world frame, while the transform is stored in metres. That unit conversion is the most likely place for a silent bug, so I set Z to 650 and expect 0.65.

The test asserts three things. The global translation of the target's Transform keeps the original x and y and gets z = 0.65. The ReferenceFrame's global translation matches that too, since the dialog edits the reference position. The RobTarget's ConfigurationStatus becomes NotValidConfig, because a moved pose makes the old axis configuration stale. I compare with AlmostEquals at 1e-6 to absorb floating-point noise. I also capture `before` prior to editing, so x and y are checked as unchanged.